On devices whose locale uses a comma as the decimal separator, loading map data breaks. World files for georeferenced images are parsed with the device culture, so values like 0.5 are read wrongly or throw. Survey, elevation and simulator input fail the same way. The app should always read these numbers in invariant format, with a dot as the decimal separator. Two related faults should go too. Zooming to a layer's bounds ignores polylines. The swath heading check treats a small turn across north, such as 359° to 1°, as a large turn, which splits segments for no reason.

In this file the world file reader reads each of the six lines with Convert.ToDouble(line), which uses the current culture. World files always use a dot as the decimal separator. On a German or French device "0.5" is either rejected or read with the dot taken as a thousands separator, which gives a badly wrong pixel size or origin. The fix is to pass CultureInfo.InvariantCulture on all six conversions. The same culture fault sits in other parsers: the elevation point loader, the cut/fill loader, the simulator waypoint box and the WMS bbox and capabilities handling. Those need the same invariant handling so data written on one device reads the same on another. I will not use TryParse in the world file loop. I am only changing how each value is parsed, not how errors are handled.

The bounds routine that builds Bounds from the shape list handles circles (by center) and polygons, but it has no branch for PolylineOptions. A layer made only of polylines therefore adds nothing to the bounds. I will add a branch that includes every point in item.Points, placed beside the circle and polygon cases.

In the swath code, headingChanged compares Math.Abs(_PrevHeading.Value - hdg) > 20 with no wrapping, and the comment admits that 359 to 1 degrees counts as a turn. Driving north then breaks the swath into new segments and bumps _MapObjectZIndex over and over. I will wrap the difference into a signed range with (diff + 540) % 360 - 180 before taking its absolute value. This assumes GetHeading returns values in 0–360, so C#'s sign-keeping % gets a positive left side. That is probably true, but worth a check. Tests should cover: 359 to 1 gives no new segment; 10 to 40 gives a new segment; 350 to 20 (a 30 degree wrap) gives a new segment. There should also be a world file test under a comma-decimal culture, and a polyline-only bounds test.